The "Data Admin" button in the main demo form opens the tbadmin list as a separate window, and its input form treats the password and level as plain text fields. The list should open inside the main form, in the area under the existing controls, so the demo shows embedding a list screen. The main form should be larger to make room for it. In the input form, the password should be masked, entered twice, and at least 4 characters long. The level field should offer the values already in use. Add, edit and delete must keep working however many times they are used.

Today frmMain is 560 by 300 and holds one FlowLayoutPanel docked Fill, plus the InfoStatusBar. bAdmin_Click builds a single JpDataInput for tbadmin up front, with all three items as StringData. It then builds a JpDataShow whose add, edit and delete callbacks all reuse that one input object, and it opens the JpDataShow in its own window with JpTools.ShowForm. The list query selects only username and level.

To host the list inside the main form, the window needs a container below the rows of controls. I'll add a Panel named disp, docked Fill. The flow panel changes to Dock Top with AutoSize so it takes only the height it needs. Docking order depends on z-order: the control added first ends up on top of the z-order and is docked last. So I add disp first, then flow and the status bar, in one AddRange. That way the status bar and flow claim their edges first and disp fills what is left. I'm assuming InfoStatusBar docks itself to the bottom. The client size grows to 800 by 600 so the embedded grid has room.

For opening the list I'll call JpTools.BukaForm(disp, show, True, False) instead of ShowForm. My reading of the two flags is: embed into the panel, and don't show modally. I'll confirm the parameter meanings in JpTools before relying on them. Embedding also means the list should receive the keys, so the doc comment says that. I still need to check that BukaForm clears or replaces any form already in disp when the button is pressed twice.

Reusing one JpDataInput stops being safe once the input form closes, because a closed form is disposed. The second Add or Edit would then touch a disposed object. I'll move construction into a private function, diAdmin, that returns a fresh JpDataInput each time, and each callback calls it. This is better than keeping a field and checking IsDisposed, since the items have no state worth keeping between uses. Delete gets a fresh instance too, for consistency.

The item definitions change as well. The password becomes a JpPasswordData with ReType and MinLength 4, using the ComboBoxStyle overload of CreateItem. The level becomes a JpDistinctCollection with DropDown style, so existing levels are suggested but new ones can still be typed. Their defaults become Nothing rather than "". I should check that the password item can load the stored value on edit. That is probably why the list query now selects password too, with the column then hidden in the grid. The tampil action sets Columns("password").Visible = False on the result of Datasource, which assumes Datasource returns the grid or something with Columns. I need to verify that in JpDataShow.

For testing: open Data Admin and check that the list appears inside the main form below the controls, not in a new window. Then add an admin twice in a row, and edit twice, and check that neither throws on a disposed form. Check that a password under 4 characters or a mismatched retype is rejected. Check that the level dropdown lists the existing levels. Check that the password column is never visible in the grid. Finally, press Data Admin repeatedly and make sure list screens don't stack up in the panel.